Two fields carry throwaway names that hide what they hold. In JsonParserScript, the public static NameSet called `tmp` is really the set of character names (Inna, Lily, Tommy, Bob, Teacher) picked for the current language when dialogue text is localized. In AudioManager, `tmpAudioClipRef` is really the music clip that was playing before the changeroom track took over. Anyone reading or extending this code has to trace every use to learn this. Both fields should get descriptive names, and behaviour should not change.

In ReplaceNames, the method resets `tmp` to a new NameSet, switches on the language code to pick one of RefScript's per-language name sets, and then swaps each default name in the text for the matching translated one. So `tmp` holds this language's names. It is public and static, which means other scripts can read it, and that makes a vague name costlier than it would be for a local. I'm renaming it `languageNames`. Because it is public, I need to search the project for any outside `JsonParserScript.tmp` reference, such as UI code showing character names, and update it too. Any serialized or inspector tie-ins also need a look, though as a static field it is probably not serialized.

In AudioManager, `tmpAudioClipRef` stores `musicAsrc.clip` just before the changeroom background music is set. StopChangeroomBgMusic later checks against it and restores it. The existing comment already says this field is the room track remembered for the return, so `musicBeforeChangeroom` fits. The field is private, so the rename stays inside this class. I'm renaming rather than restructuring either piece, for example turning the static into a return value or passing the clip along, because the goal is readability with no change in behaviour.

This is a pure rename, so every condition, the order of replacements and the Turkish font load stay exactly as they are. I'm keeping the comment about ordered replacements, since the double-replacement risk is still there and is outside this task. Nothing new needs testing. Existing checks should still pass: localized text gets each language's names, and leaving the changeroom brings back the music that played before. Compiling the project will catch any reference I miss.